The invoice payment test confirms that applying a payment on account marks the invoice PAID and writes a P transaction. It never checks that the payment appears in the invoice's all-transactions view. Extend the test so that a missing or mislabelled payment row there causes a failure.

Today the test in InvoiceMoreTests clicks MnuInvPaymentOnAccountPaymentOnInvoice. It then asserts two things: the TRANS row for invoice 1001 with TRANSTYPE 'P' has TOTAL -105.0, and INVOICE.STATUS is "PAID". All of that is database state. Nothing checks what a user sees when they open the transaction history through MnuInvPaymentAllTransactions. A regression in that form's query or in its type labelling would slip through.

I'll register an Answer(Of ViewReceipt) handler and then click MnuInvPaymentAllTransactions. The handler walks DbGInvDet.Splits(0).Rows, collects the trimmed CellText of column 4 for each row, and closes the form with BtnExit. Column 4 is probably the type column, but I need to confirm that against the grid layout. I'm asserting Contains("PAYMENT") rather than checking exact rows or a count, because the invoice's own row or other rows may also be listed. The assertion should only require that the payment shows up with the expected label. The existing check that errs is empty still covers any error the form raises.